The media library's "clear all records" confirmation doesn't work with the current message box API. It still uses the old generic ButtonAB/ButtonB choices and an unused taskbar import. It should ask a plain Yes/No question and clear the local records only when the user answers Yes.

Right now Button_Clear_Click shows its confirmation through ExtMessageBox with ExtMesButtons.ButtonAB. It treats ExtMesResult.ButtonB as consent to clear _bendiMediaList and save the collection. The message box vocabulary across the app is moving to named buttons. Other call sites are switching to ExtMesButtons.YesNo/ExtMesResult.Yes and ExtMesButtons.Ok, so the AB form probably no longer exists. Even if it does, "B means yes" is fragile and unclear to readers. I'll use ExtMesType.Question with ExtMesButtons.YesNo and compare against ExtMesResult.Yes. That keeps the meaning explicit and matches the reset-settings prompt elsewhere.

The clear-and-save body stays as it is. Any answer other than Yes, including closing the dialog, must leave the list untouched. The Zalvito.WinControls.Taskbar using looks unused here, so I'll drop it. I still need to confirm nothing in the file depends on it. A test should check that answering No keeps the records and that Yes empties and persists them.